The method in AugmentedDocumentView that collects the focusables still open before a given source location is hard to read. Its locals use single-letter or cryptic names: l, cl, e, a, t. A reader has to trace each one to learn what it holds. Please give these locals descriptive names so the intent of the walk over logical lines and focus markers is obvious. Behaviour must stay exactly the same, since the layout engine depends on this result.

FindOpenFocusables walks logicalLines. For each line that is an INestedSource, it takes the items whose Behavior is IFocusable2 and skips any whose focusable is not focused. It returns early once it reaches the target line at or past location.CharOffset. Along the way it builds a stack-like list: a Normal anchor adds the focusable, and a Force anchor pops it if it is last, or removes it otherwise. On the target line it returns the list. If the target line is never reached, it returns null. None of that logic is at fault. The only problem is the names, which hide what each thing holds. I'll rename l to open, cl to line, e to markers, a to marker and t to focusable. I'll leave the pattern variable x alone, since it is only a cast target used within one expression.

I'm deliberately not restructuring anything while renaming. Pulling out a helper, flattening the null check on markers, or replacing the list with a real stack could all change subtle behaviour, such as the LastOrDefault-versus-Remove distinction or the null return. That belongs in a separate step if it happens at all. The new names stay local, so nothing else in the class or project needs to change. No new test is strictly required. Existing coverage should still show the same open-focusable list for a location inside a line, the early stop before a marker at the exact offset, and null when the line count is past every logical line.